The form in QUADEDOR.Alderel no longer fits the shared toolbar enum SOLRIFEN.UI.Common.ToolButton. That enum now uses plain names such as Refresh, Cancel, CopyRecord and Help, and other forms have already been updated. This form should build against those names. Its toolbar should still show the expected buttons, and the retrieve button should still reload the data grid.

GetButtons fills CommonButtons with the old prefixed members: ToolButtonUndo, ToolButtonRetrieve, ToolButtonRedo, ToolButtonCopy, ToolButtonPaste, ToolButtonCancel and ToolButtonHelp. ToolStripItemClick casts itemIndex to ToolButton and calls DataView when the value equals ToolButtonRetrieve. The other forms in CRM01, Mda and this namespace are moving to Refresh, Cancel, CopyRecord, Help, Print and similar names, so I am doing the same here. I am renaming, not adding integer constants or casts. The click handler casts itemIndex, so the comparison has to use the same enum member that is registered in CommonButtons. That means Retrieve becomes Refresh in both places.

Undo has no obvious counterpart, and I map it to Cancel. That leaves Cancel in the array twice, and I need to check how the toolbar handles a duplicate entry. I keep ToolButtonRedo and ToolButtonPaste as they are, but whether they still exist in the enum needs a look. A test should confirm that the form builds, that the toolbar shows Refresh, and that clicking Refresh still calls DataView.